Two device tests still skip the real touch path. The CT light test sets its brightness by calling LHBrightPicker's SelectBrightAction directly, and the AC partner test sets the temperature by calling the wheel's ScrollEndCallBack directly. Neither one proves that a user's drag or scroll on Android reaches the device. Both tests should drive these controls the way a finger does: drag the brightness seek bar and let go, and scroll and fling the temperature list until it rests on a row. That way the renderer code that turns touches into picker calls is covered too.

The touch helpers already drag the colour picker's seek bar the right way. DragColourSeekbar casts the renderer's Control to ColorSeekbar and, on the host thread, pulls the listener out of PopSeekbar's private weak_implementor_SetOnSeekBarChangeListener field. It then plays start tracking, sets ShowProgress and SeekColor, reports a progress change from the user, and stops tracking. The brightness picker's renderer probably builds a ProgressSeekbar from the same seek-bar library, and it reports progress when the touch ends. It is most likely a PopSeekbar as well, with the same listener field, but that is worth confirming against the renderer. The brightness drag is the same sequence without a colour.

Rather than copy the reflection, I'll move the shared sequence into a private DragSeekbar that takes a PopSeekbar, a progress value and a callback for whatever else the bar displays. DragColourSeekbar passes a callback that sets SeekColor. The new DragBrightSeekbar passes one that does nothing. The order of events stays exactly as it is now, so the colour drag keeps its behaviour.

The temperature wheel is a list whose renderer, LHTimePickerRenderer, reacts once the Android ListView stops scrolling. The most faithful way to reach that is a finger down and up on the renderer's view, then placing the row with SetSelectionFromTop and calling Fling so the list settles and its scroll listener fires. I leave out the move events because the renderer tells its Android parent about each move, and the renderer views here have no parent. The position is off by one in a way the caller has to handle. Position 0 is the Android list's header, then comes the wheel's blank row, and the temperatures start after that at AC_MIN_TEMP. To get a temperature into the middle of the three visible rows, the row above it has to be first in view, so the test passes temp − AC_MIN_TEMP + 1. I'll record that reasoning in the test's comment. Whether Fling with no velocity really ends in an idle scroll state that the renderer acts on is the part I most need to watch when running the test.

For the tests, the CT case should still see point 14.1.85 reach "30" alongside 14.2.85 at "250". The AC case needs one more step. The seeded AC is off, and its mode and speed keys only open their menus while it is on. So I'll split out a key tap, press power first, wait until isPowerOn is true and the cloud state is non-zero, and only then read the starting state. After that, the test should assert that the scrolled temperature reaches both the view model and the cloud.